When Bruker data is converted, the Hive output sometimes marks a spectrum as profile when it really holds line (centroid) data. This happens when a scan has both kinds of data but the options skip profiles. Also, data sets the importer writes beyond the first are lost unless a profile node was set. Each spectrum's type should follow the data it actually carries, and those extra data sets should come through as profile spectra. The tests should check the types that come back from the written output, not just that some output exists.

Right now HiveOutput derives IsCentroid from `!scan.HasProfile || scan.Profile.HasValue`. That is a guess made from the scan's profile bookkeeping, not from the data itself. When a scan has line and profile data but profile import is off, HasProfile is true and Profile is null, so the line data is labelled Profile. The importer already records a per-data-set bool through WriteData, but it passes false for line data and nothing reads it. Meanwhile only `scan.Profile.Value` is ever written as a second spectrum. Any further entries in `scan.Data` are silently dropped.

So I'll give that bool a real meaning. I'll rename it from Flag to Line on ScanWriter.Data and WriteData. The three line-data WriteData calls in MSAnalysisImporter will pass true, and IsCentroid will become `scan.Data[0].Line`. That is direct and doesn't depend on how HasProfile and Profile happen to combine. For the extra spectra, I'll write the profile node if there is one. Otherwise I'll write each data set after the first as a "Profile" function, carrying the main spectrum's MS level, polarity, retention time and precursor. I still need to check that no other importer path calls WriteData with false for line data, since it would now come out as profile. A scan with an empty Data list would throw at `Data[0]`, but the old code already indexed it.

The tests should read the output back instead of checking `output.Length > 0`. I'll open it with DataReader at VersionChecker's required version, take the single measurement, and flatten the spectrum types across its qual analyses. The full import should give Centroid, Profile, Centroid, Profile, Centroid. With fragments and profiles skipped, it should give Centroid, Profile, Centroid, so the third scan's line data is read back as Centroid.